The watchdog's launchd plist stores the profile path exactly as it was typed, and that path is often relative. Once launchd starts the watchdog from another working directory, the path no longer points at the profile. The plist should record an absolute path. Plists already written with the old relative string must still count as owned by this registration and must not be rejected.

At the moment the plist builder passes `profile` unchanged as the third ProgramArguments entry, after the executable and `--supervisor-watchdog`. launchd does not start the job in the caller's working directory, so a relative profile resolves to the wrong place, or to nothing, when the watchdog runs. The ownership check has the same weakness in reverse. It requires exactly three arguments with the switch in second place, and it accepts the third only when it equals `profile` character for character. Its comment even says "compared as written rather than normalized." If I switch the plist to `Path.GetFullPath(profile)` and leave that check alone, every plist I write from now on will fail ownership against a relative `profile` and throw "Another registration owns this path."

I write the full path into the array and have the check accept either the raw string or its full path. I keep the raw form because existing plists hold it, and rejecting those would strand registrations this code created. I don't replace the check with "normalize both sides," since the stored value came from another working directory and normalizing it again here would be wrong. The Label comparison through `Label(profile)` is a separate matter that I need to check: it still takes the raw profile, so the label may differ for the same file reached through different relative spellings. Tests should pin three things: a relative profile produces an absolute third argument, a plist holding the old relative string is still treated as owned, and a plist with a different path still throws.